Several local variables in the command registration code of the RoadGenerator module have names that no longer match the command IDs they hold. The variable for the "OpenActive" command is called as if it opened from the pool. The variable for "ActivateOpenRoad" mentions the pool. The variable for the plain "Open" command carries an unclear "RDS" suffix. Anyone reading or extending the registrations is misled about which command is which, and it is easy to wire the wrong one. Rename these variables so each name matches its command ID. Command IDs, captions, icons and behaviour must not change.

The registration code builds each command the same way. It forms an ID string from `NameSpace` plus a suffix, fetches the frame command with `site.GetCommand`, sets Caption, Tooltip, Description and icons, and adds it to `Commands` under that same ID. Most variables follow the suffix closely, such as `CMD_SAVE`, `CMD_EXPORT`, `CMD_IMPORT` and `CMD_ACTIVATE_SELECTED`. Three do not. `CMD_FROM_POOL` holds the "OpenActive" ID, and its resources are `Command_OpenActive_*`. `CMD_ACTIVATE_OPEN_FROM_POOL` holds "ActivateOpenRoad", with `Command_ActivateOpenDocument_*` resources. `CMD_OPENRDS` holds "Open".

The confusion gets worse because a real `CMD_OPEN_FROM_POOL` is registered right before the ActivateOpenRoad block. A reader scanning for the pool command can land on the wrong variable. The cause is plain naming drift. Nothing is wrong at runtime, because the string values are correct.

The fix is to rename the three variables to `CMD_OPEN_ACTIVE`, `CMD_ACTIVATE_OPEN_ROAD` and `CMD_OPEN`, following the existing convention of upper-casing the ID suffix with underscores. I could instead rename the ID strings to match the variables. That would change command IDs that menus, ribbons or other modules probably look up by string, and it would break them. Keeping the string literals and resource keys exactly as they are means the change cannot alter behaviour.

Each variable is a local used only within its own block: the declaration, the `GetCommand` call and the `Commands.Add` call. All three uses have to be renamed together. Before choosing `CMD_OPEN`, I need to check the method for any existing local with that name, or the code will not compile. Other files in this change probably get similar naming cleanup. I should not assume anything about them beyond that they need their own review.

There is no behaviour to test. What matters is that the set of IDs added to `Commands` stays identical, including "OpenActive", "ActivateOpenRoad" and "Open", and that each is still paired with the same captions and icons. If tests already register the commands and assert on the `Commands` keys, they should pass unchanged. Otherwise, a small check that these three keys exist after initialization would pin down that the rename left the IDs alone.